The COIN sandbox mission logic compares the sandbox difficulty against bare integers (2, 3, 4) in many places. These include objective timing, outpost and convoy composition, zone and post fractions, negative event spacing, mission thresholds, bonus event chances and event rolls. Nothing in the code says which level each number means, and every branch has to be kept in sync by hand with however difficulty is defined elsewhere. I want these checks to refer to the named difficulty levels so the intent is readable and the code stays in step with the settings. Gameplay must not change.

Right now every difficulty-dependent branch in COINMissionMaster tests the difficulty against literal integers. MinimumObjectiveTime and MaximumObjectiveTime, the zone and post fraction setup, CreateOutpostVehicles, CreateOutpostConvoy, CreateLandingDefenseVehicles, CreateFriendlyConvoyVehicles, negative event spacing, the recon/defense/LZ thresholds, the bonus event chance and the negative event rolls all work this way. Some read PlayerData.SandboxSettings.Difficulty and others read PlayerData.SandboxDifficulty, and all of them compare against 2, 3 or 4. From the values in each branch, 2 is the medium tier, 3 is hard and 4 is very hard. The fallthrough after each chain is probably easy. That mapping exists only in the reader's head.

The problem is readability and drift. If the difficulty scale in the sandbox settings were ever reordered or extended, these literals would silently point at the wrong tier. Nothing ties them to the definition. PlayerData.SandboxMissionSettings probably already exposes named constants for the levels, DIFFICULTY_MEDIUM, DIFFICULTY_HARD and DIFFICULTY_VERYHARD. So the natural fix is to compare against those, not to invent a local enum or helper here. Before I substitute, I need to confirm that those constants really hold 2, 3 and 4. If they don't, this is not a pure rename and every tuning value would shift tiers.

I considered a bigger restructuring, such as a per-difficulty table of tuning values or a switch over the difficulty. That would remove the repeated if/else chains, but it changes the shape of a lot of code at once. It also makes this change harder to review as behaviour-preserving. I'm keeping each chain's order and structure exactly as it is, including the chains that check very hard first and medium last, and only replacing the right-hand side of each comparison. The two difficulty accessors stay mixed as they are too. Unifying them belongs in a separate change, after confirming they always agree.

Edge cases are mostly about what isn't touched. The default values before each chain stay the same: zoneFraction 1f, friendlyPostFraction 0.6f, reconFraction 0.25f, enemyPostFraction 0f, eventSpacing 4f, bonusEventChance 0.3f, negativeEventChance 0.5f with one roll. So do the trailing returns, which cover the lowest difficulty and any out-of-range value. The comment in CreateOutpostVehicles about Random.Range's exclusive upper bound still applies unchanged. Because the constants are presumably ints, the comparisons stay integer equality, with no new conversions.

Nothing else in this file needs to change. Other sandbox mission masters probably carry the same literal pattern and would benefit from the same treatment. I'll look at those separately rather than widening this change.

For testing, the point to pin down is equivalence. For each difficulty value, including the lowest tier and an out-of-range value, MinimumObjectiveTime and MaximumObjectiveTime should return the same numbers as before: 5/7, 3.5/5.5 and 3/4.5 for medium, hard and very hard. The vehicle-composition calls should receive the same sizes and weightings. A simple check that DIFFICULTY_MEDIUM, DIFFICULTY_HARD and DIFFICULTY_VERYHARD equal 2, 3 and 4 would guard the assumption this whole change rests on.